When a user presses the VK groups button repeatedly while logged out, the login handler stacks up, so the post-login continuation can fire several times. If the button object is destroyed before login finishes, a dangling handler remains on the VK API instance. The login callback should run exactly once per click and never after the button is gone.

Right now, when the user is not logged in, GroupsButtonLogic subscribes AferLogin to VkApi.VkApiInstance.LoggedIn and calls Login(). AferLogin unsubscribes itself before starting WaitAndContinue, but only once it actually runs. If the button is clicked twice before login completes, two copies of the delegate are attached. When LoggedIn fires, the invocation list is probably already captured, so both copies run and WaitAndContinue starts twice. And if the object is destroyed while login is pending, the singleton still holds a delegate to a dead MonoBehaviour, and StartCoroutine on it would fail.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that is not attached is a no-op, so subscription stays idempotent. I'll also unsubscribe in OnDestroy. InviteButton has the same pattern, so I'll fix OnLoggedIn there too, including making it unsubscribe itself. A test should click twice while logged out, raise LoggedIn, and check the continuation runs once. It should also check that destroying the object leaves no handler behind.